Several tests in the ConsolaCW.Tests suite carry prefixes such as H7_, H13_, H14_ and H15_ at the start of their method names. These prefixes are unclear to anyone reading test output and add nothing the rest of the name doesn't already say. The names should describe only the behaviour being checked, so test reports read cleanly and stay consistent across the suite.

Right now the test methods for the passive monster, the Discarded, the Fan and the Vacuum begin with H7_, H13_, H14_ and H15_. The rest of each name already spells out the expected behaviour, for example PassiveMonster_WandersOverTheNavMesh_AndNeverTakesATarget. So the prefix is just noise in test runner output, and it is unclear what it refers to. I'll drop the prefix and keep the descriptive part exactly as it is. I won't invent some other numbering or grouping scheme, because a tidier name is the whole goal.

This is a rename only. The test bodies, such as Game.Loaded(), Game.New(), h.Type(...) and h.Run(4.9f), stay the same, so the behaviour under test doesn't change. Because xUnit finds [Fact] methods by attribute, nothing calls these names directly. Still, I need to check that the shortened names don't collide with existing methods in the same class. Other test files probably use the same prefix style, so I should look at them too to keep the whole suite consistent. Any filter, script or doc that selects tests by those old names would need updating. No new test is needed. Running the suite should simply show the same facts passing under the new names.